The item edit form's code uses local names that don't match what they hold, which makes the load and save paths hard to follow. The value read after the genre when an item is loaded for editing is called `address2`, but it is not an address. The selected category is called `Type` in one handler and `gendre` in another. The exception in the save handler is named `asd`. The Options form's Load handler is named as if it belonged to the item form. Please tidy these names so the code reads correctly, with no change in behaviour.

When the edit form opens with `_DataToEdit` set, it declares a string `address2` and passes it to `LoadDataFromXML.Admin_getAllItemData` as the out argument after `genre` and before `description`. I read that slot as the item's version. Calling it `address2` suggests a second address, and the save handler also has a real `address2` that it passes to `Admin_saveAllItemData`. That makes the two easy to mix up. I'll rename the local in the load path to `version`. I won't touch the save handler's `address2`. It is a different local in a different method, and what it holds still needs its own look.

In the save handler, `comboBoxCategories.Text` is stored in `Type`, which looks like a type name, and `buttonCheck_Click` stores the same combo text in `gendre`. That is both misspelled and wrong, because the form already has a separate genre. Both become `category`. This matches what `SaveToXML` and `searchForChannel` receive, and the existing comment in the check handler already talks about "the currently selected category". The save path also copies `genre` into `tempGenre` only to pass it to `generateXMLString`. Nothing changes `genre` in between, so I'll pass `genre` directly and drop the copy. The catch variable `asd` becomes `ex`. It is used only for `MessageBox.Show`, and setting `DialogResult.None` stays as it is.

In the Options form, the Load handler is called `FormItem_Load`. That probably came from the item form, and it is confusing when searching for either form's startup code. I'll rename it to `FormOptions_Load`. The designer wiring `this.Load += new System.EventHandler(...)` must be updated at the same time, or the build breaks. If the wiring were dropped, the setup read in that handler would silently stop running. I'm keeping the renames local and leaving method signatures alone, so no other callers need to change.

None of this should alter runtime behaviour, so tests should confirm things stay the same. Editing an existing item should still produce the same `_newTag` from name, encrypted address, web, description, country, genre, version, file name and schedule address. Adding a new item should still pass the combo's category as the first argument to `SaveToXML`. The check button should still search within the selected category and only report when the result is non-null. Opening Options should still run its Load handler. A failing save should still show the exception message and keep the dialog open.